When the preview's print area is recalculated after a page setup change, the printable area shrinks at both the top and the bottom by the option band height. This happens even when the title/page-number header or the address/date footer is turned off. The recalculated area should reserve space only for the option bands that are actually enabled, matching the initial layout so the preview stays consistent.

Today this method builds the margin and hard margin and works out the orientation. It then calls PageSetupHelper.AdjustPrintArea with previewDataManager.OptionMarginHeight for both the top and bottom option margins, whatever the options are set to. The existing comment even notes that InitPrintArea passes zero for disabled options. So the two paths disagree: after an adjustment, a page with no header or footer loses space it never uses, and the layout differs from the first render.

I'll do what InitPrintArea does. The top margin is OptionMarginHeight only when OptionData.ShouldTitleAndPageNumber is true, and the bottom margin is OptionMarginHeight only when ShouldPrintAddressAndDate is true. Otherwise each is zero. The `== true` comparison keeps this working if those flags turn out to be nullable, and a null flag counts as off. It is probably worth checking that InitPrintArea uses exactly these same flags so the two paths can't drift apart. A test should cover all four combinations of the two flags and check that the adjusted print area matches what InitPrintArea produces for each one.